The axis title getter in the chart legend code throws a NullReferenceException when there is no owning report item. It should fall back to the axis definition's own title expression, so charts and axes used without a parent chart can still report a title.

The getter already expects that reportItem can be null: the titleExpr line checks `reportItem == null` and then uses `axis.Title` directly. The two lines before it do not check. `RomUtils.GetReportFromComponent(reportItem)` is called on a possibly null component. The cast `((Definition.Chart)reportItem).PlotArea.Axes.IndexOf(axis)` dereferences it unconditionally. So the null branch further down can never be reached, because the getter throws first. I am not sure what `GetReportFromComponent` does with null, but the cast-and-dereference fails either way.

I will guard both computations with the same null test. In the null case, report becomes null and index becomes -1. Neither value is used when reportItem is null, since titleExpr takes the `axis.Title` branch. This is simpler than reordering the code or returning early. It also keeps the localisation key built from "Axis" + index + ".Title" unchanged for the normal case.

A test should do two things. First, build the title with a null reportItem and check that it equals axis.Title without throwing. Second, with a real chart, check that the key still uses the axis's position in PlotArea.Axes.